The shared LanguageCode enum is referenced through inconsistent member names across the codebase. Some places use short codes like EN, PL and VN, others use full names like English and Polish. Vietnamese is even written as both VI and VN. Every switch, select list and language picker should refer to each language by one consistent, locale-style name, so that code stays predictable and compiles against the shared enum.

The language switcher in this generated view builds a languageOptions array of tuples. Each tuple pairs a LanguageCode member with a culture string, a flag file name, a label and a tooltip. Right now it uses the short members PL, EN, DE, ES, FR, VI and NL. Elsewhere the same enum is spelled English/Polish/… in the translation lookup, the settings SelectList and the Nager mapping helper. The command handler uses VN while the data seeder uses VI. The enum is being settled on locale-shaped members: PL_PL, EN_US, DE_DE, ES_ES, FR_FR, VI_VN, NL_NL. Every reference has to follow, or the build breaks.

In this view I only swap the first tuple element. The culture strings ("pl", "en-US", …), the flag names (notably "gb" for English and "vn" for Vietnamese) and the labels stay as they are. That keeps URLs and flag assets untouched. The settings list casts the enum to int for stored values, so I should check that the numeric values of the enum members do not shift. Otherwise saved user preferences would map to the wrong language. A test should confirm that each option still resolves to the same culture and translation as before.